The enum item lists in the TCP_11_103A_0201_5x1B device model build their labels with `BrinoLin.Infrastructure.Localization.LocalizedString`. However, these files sit inside the `ZenbeFen.Components.BrinoLin.DeviceModel...` namespace, so that partial name can bind to the wrong place. The lock-state list (Hardware locked, SIL locked, FDA locked and the others) and its sibling lists should always refer to the root infrastructure localization type, no matter what namespaces exist under `ZenbeFen.Components`. The labels, codes and positions must stay exactly as they are.

Right now the method that builds the lock-state list returns an `EnumItemsList` of eight `EnumListItem` entries. They cover positions 0 through 7, with codes 331 to 335, then 32989 for "None", then 336 and 337. Each entry creates its label as `new BrinoLin.Infrastructure.Localization.LocalizedString(...)`, passing the resource set "DeviceModelResources", a key, an identifier, a display text and a description. The data itself is fine. The problem is how the type name is written.

The code lives in `ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_103A_0201_5x1B`. C# resolves a qualified name by taking its first identifier and searching outward through the enclosing namespaces. On the way out it reaches `ZenbeFen.Components`, which contains a member namespace called `BrinoLin`, so `BrinoLin` binds to `ZenbeFen.Components.BrinoLin` and never reaches the top-level `BrinoLin`. After that, `BrinoLin.Infrastructure.Localization.LocalizedString` is looked up under the component's own namespace tree. If nothing exists there, compilation fails. If something with that shape exists now or appears later, the code could silently bind to the wrong type. Either way, the code depends on an accident of which namespaces happen to exist.

The direct fix is to anchor the name at the root with `global::`, writing `global::BrinoLin.Infrastructure.Localization.LocalizedString`. That removes any dependence on the enclosing namespaces and makes the intended target explicit. I considered other options. A `using` directive plus the bare `LocalizedString` name could collide with a similarly named type elsewhere and moves the meaning away from the use site. A using alias would work, but it adds a new name per file for no real gain. Renaming the component namespace would be far more disruptive. `global::` is local, mechanical, and leaves behaviour unchanged when the name already resolved correctly.

The same pattern occurs in the sibling files of this namespace: the decimal separator list (Point/Comma), the totalizer reset list (Cancel / Reset + totalize), the status list (Ok/Busy/Not ok), the output assignment list (Off / Terminal voltage 1 / Temperature), the temperature reset list, and the backup comparison list. Each of these needs the same qualification, or the namespace trap stays in place somewhere. The remaining files in the component probably use the same construction as well, so I'll search the whole component for unqualified `BrinoLin.` references, including any outside enum lists, and fix them together.

Nothing else in these entries should move. The positions, codes, resource keys, identifiers, display texts and descriptions stay byte-for-byte the same. That includes the deliberately unsorted codes, such as "None" at position 5 with code 32989 sitting between 335 and 336. The same goes for quirks in existing text like "immediatly" in the reset description. Fixing wording is a separate concern, and changing it here would alter the default text.

For verification, the first check is that the component compiles cleanly. Beyond that, a test should build each affected list and confirm three things: the item count, the position-to-code mapping (0→331 through 7→337 with 5→32989 in the lock-state list), and that each label is an instance of the root `BrinoLin.Infrastructure.Localization.LocalizedString` type with the expected key and default text. A check that scans the component for unqualified `BrinoLin.` type references would also help keep the problem from returning.